The lognormal goodness-of-fit output and the GOF normal graphs for data without non-detects have three faults. First, when the exact Shapiro-Wilk statistic or its critical value is NaN, the verdict always reads "Data Not Lognormal", even when a usable p-value exists. Second, if one variable yields no plottable groups, the whole run stops, so later variables get no graph. Third, when some groups drop out, the legend names no longer match the plotted series. I want correct verdicts, a graph for every variable that can be plotted, and series labelled with the right group names.

In the lognormal Shapiro-Wilk branch, the code already computes an approximate statistic and p-value with GOF.Derive_Shapiro_Wilk. It then has a block that runs when testStat or critical is NaN, and that block sets lNorm from the p-value. Right after it, a separate if compares testStat >= critical, and its else sets "Data Not Lognormal". That comparison runs every time, and any comparison with NaN is false, so it overwrites whatever the fallback chose. The fix is to chain the comparison as an else-if onto the NaN block. The fallback then decides the verdict when the exact values are missing, and the exact comparison decides it otherwise. I also need to reword the comment above it, which currently describes the broken behaviour.

In the plotting loop, groups whose fit fails leave null slots in xValuesArray and yValuesArray. Those slots are stripped with Strip_null_objects_from_object_vector. The full _grpUnkArray is still passed to GraphicsClassGOF_Plot as series names, so after a stripped middle group, every later series takes the previous group's name. I could rebuild the names by reusing the strip helper on _grpUnkArray. It is cleaner to fill a parallel string array at the same index j where the x and y arrays are filled, and then drop its nulls with Array.FindAll. That keeps the names in step with the points without having to reconstruct which indexes failed. One edge case: if a group name in _grpUnkArray were itself null, FindAll would drop it and the names would shift again. Group names are probably never null, but that is worth a check. I also need to confirm that the file already has a using for System, so Array resolves.

When either stripped array is null, the code shows the warning message box and then executes return, which abandons every remaining variable. Changing this to continue skips only the current variable. The message box stays as it is. The comment there also needs updating.

Tests should cover these cases. A lognormal case with a NaN exact statistic or critical value and a valid p-value should give the p-value verdict, while finite values should still use the >= critical rule. A run with several variables where an early one has no plottable groups should still graph the later ones. A variable whose middle group fails should label the remaining series with their own group names.